Reading SMALLINT, INTEGER, COUNTER or AUTOINCREMENT columns as text fails instead of returning the number. Open queries are also never tracked, so the Access refresh path never refreshes them. PostgreSQL needs working connection and quoting settings. Integer reads and Access refresh should both work.

The integer branch of the field reader calls OleReader.GetString on the column. The OLE DB reader does no conversion there, so a column that holds an Int16 or Int32 throws an invalid-cast error. I could call GetInt32, but that would still fail for SMALLINT, which comes back as Int16. GetValue(FieldPos).ToString() covers every width. A DBNull would come back as an empty string. Whether nulls are caught earlier still needs a look.

The connection class already loops over OpenedQuery for Access and calls Refresh(false). Nothing here adds to that list, so the loop has nothing to do. I will register the query right after ExecuteReader succeeds. Refresh probably runs this same path again, which would add to the list while it is being enumerated. So that loop has to walk a copy. Repeated refreshes may also add duplicate entries, which is worth checking. Tests should pin down an integer column read as its digit string, and an Access refresh with open queries that completes without a collection-modified error.